The integration overview still refers to the old environment names for the KVK API and KVK dataservice settings, so it no longer matches the renamed enums elsewhere in the solution. It should use the current names and keep showing the same test-environment notes to users.

Right now the KVK API row is flagged with "Test environment: fictitious companies only." when settings.Environment equals KvkApiEnvironment.Test or when IsPublicTestKey is set. The dataservice row is flagged with the PREPROD note when the environment equals KvkDataserviceEnvironment.Preprod. The environment types are probably being renamed across the codebase: the API enum becomes KvkEnvironment, and the dataservice member Preprod becomes Test. Other files are getting similar renames, such as LegalForm.PrivateIndividual and RecognitionStatus.Waiting. So this file has to follow, or it will not compile.

I keep the conditions and the note texts exactly as they are, including the "(PREPROD)" wording. Only the identifiers change. The production check that picks ProductionCheckedAt stays as it is. Any stored or configured values that bind to the old member name Preprod still need a look. A test should confirm that each row gets its test note under the renamed test value, and that the API row still gets it from IsPublicTestKey alone.